When a settings control sends the user back to the meeting view, the content area switches to the meeting bar but the main menu's MeetingBar radio button stays unselected. The navigation menu then shows the wrong section. The menu highlight should follow the switch to the meeting bar.

Today this settings control clears MainWindow.Instance.ContentDockPanel and then calls MainMenuChangedFunc("MeetingBar"). The comment says the panel is cleared first so this control is detached before the meeting view loads. That call raises the menu-changed event, so the meeting view probably adds itself to the panel. Nothing updates the menu's visual state, though. The radio button the user would normally click stays as it was, leaving the previous settings entry highlighted.

I set MeetingBarRadioButton.IsChecked = true just before the MainMenuChangedFunc call. This may also fire the button's own checked handler, which could already call MainMenuChangedFunc and load the meeting view twice. I still need to check that handler. If it does, I drop the explicit call. The Services.Http using looks unused, so I remove it. A test should confirm the radio button is checked and the meeting view appears exactly once.